When a radio station appears among the most played in the media library (or among the suggestions), double-clicking it does not play it through the radio frame. The library treats it like a local file. Stations the user has played should count with their songs, and opening one from the Top 10 list should connect to the stream the way choosing a station normally does.

The library's Play(path, radio) sends a path to RadioFrame.StaticVar.PlayURL only when the caller passes radio as true. Otherwise the path goes to MetalControl as a file. The most played grid and the suggestions hold whatever TheBrain recorded through UserPlaysFile, and that includes station addresses. So a station chosen from those lists probably arrives with radio false and is handed to the file player. The Top 10 and suggestion rows carry only a path and no flag, so the library has to tell a station apart by the address itself. Common.Utils.CheckFileType already classifies paths and returns "Radio" for stations, so I widen the condition to radio || CheckFileType(path) == "Radio". That avoids adding a column or a new flag to the stored history, and callers that already pass true behave as before.

The test should record a station URL next to the two files and check that it shows as the third row of mostPlayedGrid. It then double-clicks that row through OnCellDoubleClick with a live RadioFrame, whose handle is created first. The address points at a port nothing listens on, so the frame's StatusBar reading "ERROR..." shows that PlayURL was reached. The suggestions check should then accept the station among the played items, and the radio frame must be disposed at the end.